The Information overlay keeps its explanatory text widget in a public static field called `info2`, although there is no `info` or `info1` alongside it. The "2" suggests a second instance that does not exist, which confuses anyone reading or extending the overlay. The field should be renamed to a plain, accurate name, with no change in what the overlay shows or how it behaves.

The Information class holds one RobText widget, `info2`. It is built in setup with the "To play, find words…" text and drawn through `PinchAndDraw(instance.p5, info2.midp, info2.Draw)`. Among the widget fields (title, nexttitle, logoback, rushback, logofront, rushfront, next, totitle) it is the only one with a numeric suffix, and nothing in the class is called `info` or `info1`. The suffix is probably left over from an earlier layout, and now it only suggests a sibling that isn't there. I'll rename it to `info`.

This is a straight rename. The declaration, the assignment where the RobText is built, and both uses in the draw call change, and the rect, text, 0.55f and 6 arguments stay exactly the same. Within this class that covers every use I know of. Because the field is public static, something elsewhere might still reach `Information.info2`, so I need to search the project and update any such use. No test needs to change behaviour: building the project proves no reference was missed, and the info text should still appear, scaled by `p5`, where it did before.